Member lookups in the sales base class fail once member IDs get large. Checking a member's password and counting or querying a member's purchases of a goods code all break for any member whose ID no longer fits in a 16-bit value. Those members end up wrongly rejected, or their purchase history is miscounted. These queries should work for every valid member ID the system issues.

Three queries bind the member ID parameter as DbType.Int16. The first is the password check against jxc_b_member, which binds ?ID next to ?Pwb. The other two are the purchase queries that bind ?MemberID next to ?GoodCode, and one of them also binds ?TrdTime. Once IDs grow past the 16-bit range, the value no longer fits the declared type. Depending on the provider, that either throws during conversion or sends a truncated value. Either way, the count comes back wrong and a real member fails the check or appears to have no purchases.

The fix is to declare these parameters as DbType.Int32 in all three places. That probably matches both the column and the type of MemberID, though I should check how MemberID is declared to be sure. Int64 is not needed unless the column is a bigint, and that is worth a look at the schema. The SQL text and the other parameters stay as they are. I should also search the rest of the project for other Int16 member-ID bindings, because there may be more. A test should use a member whose ID is above the 16-bit maximum. It should confirm that the correct password validates, and that the purchase count and the date-windowed count (the one using DayNum) return that member's real totals.